In the DecoratorPatternDemo tests, looking a control up by name on a form is written twice. The test class has its own private helper, and the shared `Person` test helper repeats the same lookup inline when it presses a button. Tests should use one shared way to find a control by name, so the lookup lives in a single place. Test behaviour must not change.

Today the test class has a private static `Find(Form, string)` that returns `form.Controls.Find(name, true)[0]`. The tests use it to read `bnMessageReader.Enabled`, to set `txtMessage.Text`, to list the enabled children of `grpReaders` and to read `txtContents.Text`. Separately, `Person.Press(Control, string)` does the same `Controls.Find(button, true)[0]` and casts the result to `Button` before calling `PerformClick`. That is one lookup written twice. Any later test class would probably copy it a third time.

I plan to move the lookup into `Person` as an internal static `Find(Control parent, string name)`. Taking `Control` rather than `Form` lets `Press` call it with its own parent, and it still accepts a form. `Press` becomes a cast over `Find`, and the tests call `Person.Find`, which lets me delete the private helper. I am not changing behaviour. The search stays recursive, and a missing name still throws on the `[0]` index, as it does now, so a wrong control name fails just as loudly as before. No new test is needed. The existing empty-message and encrypted round-trip tests should still pass unchanged, which shows the lookup was moved without changing what it finds. I still need to check whether any other test class has its own copy of this lookup that should switch to `Person.Find`.